The legend form's handlers still call the old names for preview refresh, label clearing and applying legend changes, while the other legend forms now use one shared naming. This file should follow it so it builds and behaves like its siblings.

Today the handler that ends with a full-extent zoom calls ShowPreview, and the refresh-timer handler resets the viewer's label registry with LabelsReg.Reset() before Viewer.Update(). The apply handler sends its else branch to ApplyPixelLegendChanges. The sibling forms now refresh through UpdatePreview, so this file probably no longer matches the shared API. I plan to switch to UpdatePreview, LabelsReg.Clear() and ApplyLegendChanges, and keep the control flow as it is. The timer stays disabled, the viewer is made visible and the try/finally is unchanged.

After the rename both branches of the apply handler call ApplyLegendChanges with the same arguments. I keep the condition for now, but I still need to check that ApplyLegendChanges also covers pixel layers, which the dedicated path used to handle. Clear() must empty the registry the way Reset() did. A test should confirm that the preview redraws after a zoom, that stale labels are gone after a refresh, and that changes to a pixel layer's legend are still applied.